The core manager code no longer matches the updated broadcast TV service library. That library now uses one main profile for service navigation and signal subscription. The profile names this code still uses, such as ATSC, MAIN, Profile1, Live and DEFAULT, are no longer how the library expects callers to choose a profile. Some other enum members were renamed as well, including the unknown service mode, DVB-C and the language codes. Until every call site uses the library's current names the module will not build, and channel counts, TV mode changes and current-service lookups cannot work.

In this manager, every service navigation object is created with Profile.ATSC. That covers the service count queries, SetTvMode, the criteria-based fetches, the service-ID lookup for the RF source, and the per-channel-type loop. The screen argument is 0 in most places and 1 in the two count paths. GetCurrentServiceData also defaults its profile parameter to Profile.ATSC. When GetCurrentTvMode fails, the service-mode getter returns ServiceMode.Undefined. All of these names come from the Types namespace of the TV service library, and the updated library has moved to one main profile and a different name for the unknown service mode.

The cause is not a logic error here. The enum surface this file depends on has changed. The sibling managers confirm it: they are converging on Profile.Main from several old spellings (MAIN, Profile1, Live, DEFAULT), and they are also picking up DvbC and the upper-case language codes. I want this file to follow the same pattern so the module uses one consistent profile value.

I could put a small mapping helper or a local constant in front of the library's profile enum, so a future rename touches only one place. The existing code has no such layer, though. Every call site calls CreateServiceNavigation directly, and the other managers are doing a plain rename. Adding an abstraction in only one file would make it the odd one out. I'll replace Profile.ATSC with Profile.Main at each call and in the default parameter, and switch the failure return to ServiceMode.Unknown. The screen IDs stay exactly as they are: 1 for the two count paths and 0 elsewhere. The surrounding timeout and return-code handling also stays the same.

Changing the default on GetCurrentServiceData changes what callers get when they omit the argument. That matches intent, since Main is now the profile everything else uses. Any caller that passes Profile.ATSC explicitly will fail to compile and needs updating too. I'll search the project for those callers. I also need to confirm that Main covers the same services ATSC did on the target regions. If it doesn't, counts and lookups could come back different even though the code compiles. That depends on the library's semantics and I still need to check it.

The rename of Undefined to Unknown also spreads. Any code comparing the service-mode getter's result to ServiceMode.Undefined needs to compare to Unknown instead. Otherwise the compiler will flag it, or worse, a switch might quietly fall to its default branch. The antenna and TV-mode manager, the channel list builder, and the signal subscriber helper are already being moved to Main. The remaining files that touch these enums should be reviewed in the same pass so nothing still refers to the old names.

For tests, the first requirement is that the module builds against the updated library. Beyond that, a test should pin down that the service-mode getter returns ServiceMode.Unknown when GetCurrentTvMode reports failure. It should also check that calling GetCurrentServiceData with no argument uses the main profile. If the navigation factory can be faked, tests should assert that the count, SetTvMode and fetch paths ask for Profile.Main, each with its existing screen ID. That would catch a stray ATSC, or a swapped screen argument, in any of them.